Two problems with formatting. First, when "keep empty lines" is on, a blank line that separates SQL from a no-format region is lost: the formatted part and the untouched region end up directly against each other. A run of blank lines at that boundary should stay as a single empty line. This should not apply to text copied from a program. Second, SQL pasted from program code is not recognised when the string-joining operator sits at the start of the next line instead of at the end of the previous one. Both placements should work.

Right now the code collects the lines between no-format regions into `chunk`. Each chunk goes through `new Layout(this).Format(string.Join("\n", chunk))`. This happens in two places: once when a `noFormatStart` marker opens a region, and once after the loop. Layout probably trims blank lines from the start and end of its input, which is reasonable for a whole statement. The cost is that a blank line the user put just before a region, or just after it, disappears. I want one helper, `FormatChunk`, that both call sites use, so the boundary handling lives in one place.

Inside the helper, a small check runs once for the first chunk line and once for the last. If `keepEmptyLines` is set, `copiedFromProgram` is not, the chunk is non-empty, the line at that end is blank, and the last output line has text, it adds one "" to `output`. Several blank lines therefore collapse to one. The requirement that the last output line has text also stops a blank line from appearing at the very top of the result. The `chunk.Count > 0` test comes before the index is read, so the index -1 used for an empty chunk is never read. A blank added after the final chunk is still removed by the existing loop that drops trailing empty output lines. The helper clears `chunk` itself, so neither call site has to.

For program strings, `LanguageLines[language]` holds a first-line form and an other-line form. Each form becomes a regex anchored at `^\s*`. The tail allows only `;` or `& _` after the form, so a joiner that opens the next line fails to match. The fix only applies when the other-line form does not contain `{0}`, because only then does it just join its string onto the first line. In that case I take the joiner text from it: remove `{1}` and underscores, trim, and escape it. That joiner becomes optional both after the leading whitespace and before the line ending of every pattern. The second form is reduced to the bare `{1}`, so the joiner is not required twice. Languages whose other line contains `{0}` keep exactly their current patterns, because the joiner is then empty.

Tests should cover three cases: a blank line on each side of a no-format region surviving as exactly one; no extra blank line when the option is off or the text came from a program; and a VB-style string whose `&` begins the continuation line being extracted correctly. Separately, the tests probably need new Layout expectations for blank lines between statements and comments.